Each test in the game's test harness should start clean, but two pieces of service state carry over from one test to the next. These are the Tapjoy test balance and the Google Play sign-in. New tests for ranking, sharing and free soul rely on both, so leftover state from an earlier test makes their outcome depend on test order.

The Game reset routine already puts several static pieces of state back to known values before a scene starts. It clears HeroGlobal's private instance field, sets AndroidInAppPurchaseManager.TestAnswerPaid to false and fixes the advertisement result to Finished. Tapjoy and Google Play get no such reset. A Tapjoy balance granted in one test, or a Google Play connection made by clicking the ranking login button, therefore stays in place for the next test. That matters for tests like RankingSubmitsScoreWhenSignedInAndShareGrantsDailySoul, whose score submission depends on the sign-in state.

I add two resets next to the others. The first sets TapjoyUnity.Tapjoy.TestBalance to 0. The second disconnects GooglePlayConnection, but only when its state is STATE_CONNECTED, so calling disconnect on a connection that is not open is avoided. The new ServiceTests still call their own SignOut as a guard, and that is fine. A test should check that a fresh start is signed out, for example that opening the ranking before logging in does not submit a score. It should also check that free-soul results do not depend on a leftover Tapjoy balance.